When I look at the warehouse history for a product that has no warehouse records, the current stock quantity still shows the figure from the last product I viewed. A product with no history should show no current stock, not a stale number from another product.

The method builds a query joining BILL_WAREHOUSE_INFO on the given prodNo and loops over the result rows. On each pass it writes _nowWareHouseInWareHouseHis from the row's NowQuantity column. Because every row carries the same current stock, that repeated overwrite is harmless. The field is only written inside the loop, though. When the query returns no rows, or data is null, the field keeps whatever the previous product left there. The existing comment even says so outright.

The simplest fix is to clear the field to null right after GetData returns and before the null check, so both the null-data case and the empty-result case end up with null. I'd rather not set it after the loop from some other source, because resetting up front keeps the single overwrite-per-row logic as it is. I'll reword the comment to match the new behaviour. Anything that displays this field probably needs a look to make sure it handles null. A test should load one product that has rows, then one that has none, and assert the field is null after the second load.